The debug command console can't reach clones. When several objects share a name, as the rows of a list built from one template do, a command only ever gets the first match. There is no way to pick, say, the third row. Commands also fail when the member's type is GameObject itself, because the target is always looked up among the object's components. I want a way to address the n-th object of a given name or path. I also want commands to work on the GameObject directly, so that clone rows can be driven from the console.

FindObject first tries GameObject.Find, which only returns active objects. If that fails, it walks every transform under Engine.Roots() and returns the first whose name matches the last path segment and, when a path was given, whose full Path ends with the name. Because that walk returns on its first hit, clones with identical names can't be told apart. In the command parser, the target is always the first component of the requested type. GameObject is not a Component, so naming it as the type ends in "has no".

I'll turn the walk into a lazy enumerator, All, that yields every match in hierarchy order. FindObject then becomes a thin layer on top of it. A trailing "[n]" picks the n-th match from zero with ElementAtOrDefault, and anything past the end gives null, so callers still see "no object". Without a bracket, the old behaviour stays: GameObject.Find first, then the first match from All. I'm keeping the index out of the path matching, so "a/b[2]" filters on "a/b" and then indexes. Parsing the suffix separately is simpler than teaching Path about indices. The check needs at > 0, so a name that is only "[...]" falls through to a plain lookup. A non-numeric index will throw from int.Parse, and that is probably acceptable for a console. For the type problem, when the type is typeof(GameObject), the target is the object itself.

Tests should cover these cases: "Row[0]" and "Row[2]" resolve to distinct clones in order, including inactive ones. An out-of-range index gives null. A plain name still prefers an active object. A GameObject member resolves to the object rather than throwing.